The async plumbing in the WelsaRen core is hard to read because several names are opaque or misleading. Exception handler parameters are called `edi` even though they receive a plain `Exception`. One error helper is called `bsi`, which says nothing about its role. A continuation that hands back a peer has a generic name that hides what it does. I want these renamed so each name says what the thing does, with behaviour left exactly as it is, so future debugging and review are easier.

In this file, two `FSharpFunc` exception handlers override `Invoke(Exception edi)`. Both always return `Some`. The first wraps `CoreState.HandleCmdErrorWithRetry(defaultCmd, edi)`. The second wraps `CoreState.bsi(this.peer, this.dispatch, edi)`. The parameter name `edi` suggests something other than the raw exception it actually holds, so I'm renaming it to `e` in both handlers. `bsi` gives no hint of its purpose. The surrounding comment says it takes the peer and dispatch so that a failure can be reported to the application, so `remoteDescriptionOnError` fits. The `PeerContinuation` class wraps a `CoreTypes.Peer` and is an `FSharpFunc<AsyncActivation<CoreTypes.Peer>, AsyncReturn>`, meaning it returns that peer into the async flow. `ReturnPeer` describes that better. I'll follow the same Return/Catch/TryWith naming I'm using elsewhere, so readers see one vocabulary throughout.

These renames can't stay local. `bsi` is defined on `CoreState`, so the definition has to become `remoteDescriptionOnError` at the same time. Every `new PeerContinuation(...)` call site also needs updating. The class is `partial`, so any other declaration part has to be renamed too, or the build breaks. I need to search the project for every remaining reference to `bsi` and `PeerContinuation`. Comments that mention the old helper name need updating as well.

I'm deliberately leaving the logic alone. The handlers still always return `Some`, and the arguments are passed through in the same order. Because of that, existing tests of the error-recovery paths should pass without any edits. The test that matters is a compile of the whole project. Beyond that, tests that exercise a failing remote description and a failing command should confirm that each still produces a message rather than letting the exception propagate.